In the tracker parsers under ObsaVik.Trackers, the poster-extraction code names its local regex variables inconsistently: r4 in some places, r1 in others, even though each method has only one such variable. This makes the parsers harder to read and compare side by side. The naming should be uniform across the tracker classes, with no change in how images are extracted or returned.

In this method, after reading the page text and running StripHtml, I reuse one Regex local, named r4, three times. First it turns postImg var elements into [IMG] tags. Then it turns postImg-wrap divs into [IMG=right] using the third capture group. Last it turns any remaining img src tags into [IMG] followed by a newline. Only after that are the [IMG=right] matches collected into the result list. The name r4 hints at a numbered series, but there is no r1 through r3 here. The sibling tracker files have the same problem with r1 and r4, so readers are left looking for variables that do not exist.

I'm renaming the local to r in every one of these parsers rather than deleting the variable and calling the static Regex.Replace. One of the siblings already does that for one pattern, but switching everywhere would touch more lines and make it harder to confirm that behaviour is unchanged. Patterns, RegexOptions.Singleline, replacement strings and the order of the passes all stay the same. A test should pass a page fixture containing each of the three markup forms and check that the returned list of right-aligned image URLs is identical before and after the rename.